The supplier lookups and the service-area tree are broken. If no site ids are given, the supplier data source builds invalid SQL, because its WHERE clause can start with a bare "and". The service-area tree is filled with supplier rows rather than service areas. Both should work: an unfiltered supplier query should return rows, and the service-area tree should list real service areas.

The supplier query template is "select * from UNIFORMSEND_STORAGE.T_SUPPLIER where {0} {1} {2} order by ...". The base condition starts as an empty string, and the name filter and validity fragments each begin with " and". So when no condition goes in first, for example an empty id list, the statement reads "where  and ...", or just "where" followed by "order by". I want the base condition to start as "1 = 1" so any mix of the optional fragments still forms a valid predicate. The empty-id case should then return every matching supplier, including other sites. A test should check that a call with no ids and a name keyword returns suppliers from more than one site, and that the listed-ids and GLOBAL_SHOW 109 path still works.

BindingTreeViewServerpart calls GetBindingDataSource when no DataTable is passed in. In this class that method returns supplier rows, so the service-area tree is built from the wrong table. I'll have it read SERVERPART_ID and SERVERPART_NAME from HIGHWAY_STORAGE.T_SERVERPART and keep DESC index order, since the caller passed " DESC" before. When ServerPart_ID is given, the ids go through ToIdList, which probably rejects text that isn't a list of numbers. Other things still need a look: the node-building loop probably reads the columns it expects from this table, and a caller-supplied _DataAll is still used as is. Tests should pin down the service-area names and their order.